The `loadOpenItem` method in `Game` uses locals called `xChooseList` and `ii`. These names say nothing about what they hold, so the choose-key mapping is harder to read and maintain than it needs to be. I want them renamed so the names say what they mean: the list of item indices unlocked by choose keys, and the value parsed from a key. The behaviour must stay exactly the same.

At present `loadOpenItem` loops i from 1 to 18 and reads the preference "choose" + i. It parses that into `ii` with `int.TryParse`. When the value is exactly 1, it adds a fixed item index to `xChooseList`: key 9 gives 5, 10 gives 2, 11 gives 13, 12 gives 15, 13 gives 22 and 15 gives 21. A second loop then sets `openItemList[i]` to 0 when the entry is already 0, when PlayerPrefs "item" + i is 1, or when the list contains i. The logic is fine. Only the names are opaque: `xChooseList` has an unclear prefix, and `ii` looks like a loop index when it is really a parsed value. I'll rename them to `chooseItemList` and `chooseValue`.

This is a naming-only cleanup, so I'm deliberately not restructuring the chain of ifs into a lookup table here. The same pass of tidying also renames the misspelled `selectedCast` field in `BuildMode` to `selectedCost`, along with a scroll temp there. Every use of the renamed locals has to change together, including the `Any` lambda in the second loop. Behaviour is unchanged, so a test only needs to pin down that the same choose keys, including non-numeric or non-1 values, still unlock the same item indices.